The Find Tasks form does not reliably start in its intended state. The task list should open empty until the user searches, with results ordered by inactive, done, plan date and title. The category list should be ordered by name. These settings can be lost or misapplied depending on when the data source finishes initializing. That matters most now that forms are being driven from automated UI tests.

In the form's InitializeComponent, TasksBindingSource gets its Filter ("TaskID=0") and Sort ("Inactv DESC, Done DESC, PlanDate, Ttl") right after its DataMember and DataSource. TasksCategoriesBindingSource gets Sort = "Ctgry" the same way. All of this happens while both binding sources and TaskDBDataSet are still between BeginInit and EndInit. TasksBindingSource calls EndInit before TaskDBDataSet does, so the list under the binding source is probably not settled when Filter and Sort are stored. Depending on how BindingSource defers or applies them, they can hit an incomplete DataView or be reset when initialization completes. The form then opens unfiltered or unsorted, or fails outright when it is created outside the usual startup path, as the new UI tests do.

I move each assignment to just after the matching EndInit calls. The tasks Filter and Sort go after both TasksBindingSource and TaskDBDataSet are ended, and the categories Sort goes after TasksCategoriesBindingSource is ended. The values do not change. I could put them in the constructor or Load handler instead. Keeping them in InitializeComponent leaves the startup order unchanged for any code that reads them early. The catch is that the designer may move them back if it regenerates the file, so that needs watching. Other forms with the same pattern probably need the same check. A test should open the form and confirm no task rows show before a search, that results come back in the stated order, and that categories are sorted by Ctgry.